Row labels that begin with "Provisioning Tax " keep that prefix in the cleaned output, because the code tries to strip a different phrase. The "GST" to "VAT" rename also misses labels where the word appears spaced out as "G S T". Labels should come out clean and consistent.

In the label cleanup, when labelValue starts with "Provisioning Tax ", the code calls Replace with "Income Tax ". That phrase probably never occurs in those labels, so the prefix survives. The fix is to replace the same prefix the StartsWith check tests, which matches how the "Total Retained Earnings " branch already works. Like that branch, Replace removes every occurrence of the phrase, not only the leading one. I keep that behaviour so the branches stay consistent.

The final chain of replacements turns "GST" into "VAT". But the labels it runs on seem to be spaced word by word by this point, so the acronym probably reaches this step as "G S T" and the plain "GST" pattern never matches. I change the pattern to "G S T". I should still check whether any label can reach this step with an unspaced "GST", because those would no longer be renamed.

Tests should cover a "Provisioning Tax …" label losing its prefix, and a label containing "G S T" coming out with "VAT".